Much of the main form does nothing when used. The stops parameters and couplers panels don't refresh. Editing the pattern name isn't reverted. The tremulant depth slider doesn't update. The background thumbnails, the File menu template entries, Reset All and Quit ignore clicks. Only some drawstop buttons respond to mouse presses, so many ranks can't be selected or auditioned. A stop with a seventh transposition also shows no transposition radio button checked. Every control should respond as its handler intends, and the transposition display should match the stored value, so the editor is usable end to end.

Most of the handlers in this part of FormMain are plain Private Subs with the usual sender/e signature but no Handles clause. Nothing else connects them to a control, so nothing calls them. This covers PanelParamStop_Paint, PanelCouplers_Paint, TextBoxPatternName_TextChanged, TrackBarTremulantDepth_Scroll, the six PictureBoxBkGrndN_Click subs, and the File menu subs Open_Personal_Template, Open_Default_Template, OpenFenverexExtendedTemplate, Menu_OpenStAnneMoseleyTemplate_Click, Menu_Reset_All and Quit. The sibling partial files have the same defect on PanelConsole_Paint, PanelRank_Paint, PanelSamples_Paint, the manual radio buttons and the Add_Swell/Positive/Choir checkboxes, so I'm fixing those alongside.

I'm attaching each sub with a Handles clause naming the control's event rather than calling AddHandler from a load routine. The stop button handlers in this file already use Handles, and so do the drawstop style menu handlers in the other partial file, so this keeps one convention. The wiring also stays visible at the method itself. It depends on the controls being declared WithEvents, which designer-generated fields normally are. I still need to confirm that names such as MenuOpenStAnneMoseleyTemplate, MenuResetAll, MenuQuit and TrackBarTremulantDepth match the designer exactly.

StopsButtons_MouseDown and StopButtons_MouseUp list only cb02–cb06 and cb20–cb48. That leaves cb01, cb07–cb19 and CB49–CB90 without handlers. I'll extend both Handles lists to cover all ninety buttons. The MouseDown logic takes the rank index from the last two characters of the name minus one, so cb01 maps to 0 and CB90 to 89 with no code change. Casing differs between cb and CB, and cb56 stays lower case among the CB names. VB identifiers are case-insensitive, and the name string is only used for its last two characters, so that shouldn't matter.

The transposition Select Case maps 700 to RadioButtonTranspo5 and 1200 to RadioButtonOctaveUp, but checks 1100 for RadioButtonTranspo7. I'm changing that case to 1000. My understanding is that 1000 is the value stored when that button is chosen, so the current 1100 never matches and no button gets checked. I still need to confirm this against the code that writes the transposition.

Wiring the paint handlers has a consequence. They index arrays such as stopTremulantAmp(activeManual, activeRank), and PanelRank_Paint reaches index 89 in stopRank. So the arrays must be sized before the first paint. In the other partial file, FormMain_Load runs init_All_New and init_remaining, the same reset as Reset All, which should cover this. TextBoxPatternName_TextChanged sets Text back to patternName from inside TextChanged. Assigning the same string shouldn't raise the event again, so I don't expect recursion, though it deserves a quick check. Quit calls End, so no FormClosing handlers run once it's wired; that is what its doc comment describes.

To test, I'd check that each panel repaints with current data and that the tremulant label follows the slider. I'd check that each background thumbnail sets bkGroundStyle to its number, and that each File menu item loads its template or resets. Pressing cb01, cb19, CB49 and CB90 should select ranks 0, 18, 48 and 89 and stop audio on release when sound is on. A stop whose transposition is 1000 should show RadioButtonTranspo7 checked.